The summary totals on the import report (new, update, error) filter rows by the literal English words 'New', 'Update' and 'Error'. When the status codes are localized, the totals come out wrong or zero. They should count the same rows the grid shows and colours for each status.

Right now the summary code in this ImportFromExcel2 ARInvoice form calls dt.Select with hard-coded 'New', 'Update' and 'Error'. Elsewhere (in the ARDN row colouring, at least), Status is compared against Localizer.GetString of the ImportExportStringId codes, and that is probably what gets written into the Status column. Under a non-English locale, the filters here then match nothing, and totalNew, totalUpdate and totalError stay at zero. The fix is to build each filter from Localizer.GetString(ImportExportStringId.Code_New / Code_Update / Code_Error). Because the value now goes into a DataTable expression, I double any single quote inside it so a translation containing an apostrophe does not break Select.

The same pattern lives in the other import forms (ARDN, ARCN, and the ImportFromExcel ARInvoice), so those need the same treatment. The stale comment in ARDN about literals goes too. A test should set a culture with translated codes, load rows with each localized status, and check that each total sums the right TotalAmount values, including a code that contains a quote.